The work report list goes wrong when it is filtered. Picking a start or end date, or choosing read or unread reports, gives wrong or empty results or an error, and the default list can fail too. A user should be able to narrow reports by date and by read state and get exactly the matching reports, newest first, with the page count still right.

The page builds one comma-separated argument string, starting with a comma, then intBox, WebHelper.msabk2, strWhere and two trailing values. That string fills the @P1 to @P5 inputs of HelpA000026, so each comma marks where the next value starts. Three things break that layout. In two branches a stray quote sits after strWhere, just before ",0,0", so the filter text ends in a quote the query never expects. In the read-state branch, intReadState is glued straight onto strWhere with no comma, so the read flag becomes part of the filter and one value goes missing. The date filters use datediff(day,OKDate,'...'), and the commas inside it probably get taken as value breaks, which shifts every later value. That explains why date filtering fails even when the rest is well formed.

I'll rewrite the date bounds as cast(OKDate as date)>= and <= the given dates. That keeps the same whole-day, inclusive meaning with no commas inside the filter. I'll drop the stray quotes and put the missing comma before intReadState. Other text placed in strWhere might still hold commas or quotes, so that needs a look. Tests should cover no filter, start only, end only, both bounds where a report on the end day is included, and each read state together with a date range.